Two PointOnAxisConstraintMacroAction instances count as equal whenever their source point type and destination axis type match, even if the data held in their base class differs. Equality should also account for that base-class data, so only truly identical constraint actions compare equal.

Right now the typed Equals(PointOnAxisConstraintMacroAction) checks for null, compares sourcePointType and destinationAxisType, and then returns true. Anything stored in the base class never takes part. Two actions that differ only in inherited state therefore look identical to anything that relies on equality. The doc comment even says so on purpose. The same pattern sits in the sibling constraint macro actions (axis-on-point, plane-on-point, direction-on-direction, frame-on-frame), and those need the same fix so the family behaves alike.

Instead of copying base fields into the comparison here, I end with base.Equals(other). The base class then owns the comparison of its own state, including any tolerance it uses. I still need to check what the base Equals actually compares, and that it is not plain reference equality, which would make every distinct instance unequal. GetHashCode stays built from the two kinds only. It stays consistent, because equal objects still share those fields. Its comment just stops claiming it uses all of the same fields, and the doc comment on Equals changes to match the new behavior. A test should show that two instances with equal kinds but different base data are unequal, and identical ones are equal.